Searching bills by Ref or Party only matches when the term's letter case matches the stored text. Typing "alpha" does not find a party named "Alpha". Users expect the search box to ignore case, so lookups should match whatever case is typed or stored.

GetItemsAsync builds a query over db.Table<BillReceipt>(). It filters BillDate to the range from startDate's day up to, but not including, the day after endDate. When term is non-empty, it narrows the results with b.Ref.Contains(term) || b.Party.Contains(term). That is a plain substring test, so a search for a lower-case term misses parties stored with capitals. The fix is to lower-case both sides, Ref and Party as well as term. I am not using the Contains overload that takes a StringComparison because the table query provider probably cannot translate it, and a ToLower call on each side is the form most likely to translate. The doc comment should also state that case is ignored.

Null Ref or Party values still need a look. Calling ToLower on them could fail if that part of the filter ever runs in memory rather than in the database. The test should search with "alpha" against rows with parties "Alpha" and "Alpha Old", and with different dates. It should expect both to match once the date range covers them, and "Gamma" should stay out.